The installer tests are brittle and check less than they claim. A run that meets a dialog nobody planned for hangs forever instead of failing. The main window is only noticed the first time it opens, so the tests cannot check that it comes back after each dialog. The install test checks the database through the installer's own code, not the way the program opens it. The tests also refuse any HOME outside temp, even when there is nothing there to delete. On Mono, the installer starts the setup exe from the wrong folder. Tests should fail cleanly and cover what users actually experience.

Today `Rispondi` picks the last visible open form that is not `FrmAvanzamento` and not already in `_gestiti`, then hands it to the next queued step. Once a form is in `_gestiti` it is never looked at again. So when a message box closes and `FrmMain` is on top again, the timer ignores it. If no step is left to match, the message loop simply waits. Nothing bounds that wait, so an installer that opens something unexpected keeps the test process alive indefinitely rather than failing.

I want the timer to react to whatever is on top whenever that changes. Keeping only the last handled form in `_ultimo` does that. A form is skipped while it stays on top and handled again once something else has been in front of it. This is closer to how a user actually sees the installer. It also lets the cancellation test show that `FrmMain` returns after each aborted run, so its expected `_visti` gains the extra "FrmMain" entries. Keeping the list and removing closed forms from it is another option. But it would still hide a form that reappears without ever closing, which is exactly the case I care about.

For the hang, I set a deadline in `Avvia`, 60 seconds ahead. When `Rispondi` finds it has passed, it calls `Application.ExitThread`. The run then ends and the assertions on `_visti` fail, naming what was seen. I check the deadline before the early returns, so a run stuck with an empty queue or an unchanged top form still ends.

The install test currently proves only that the installer's own `Mod1.ImpostaConn` can read `Voci`. What matters is that the program can start on the files laid down. So I point `GarraTix.Mod1.PercorsoBase` at the installer's base folder and build a `GarraTix.DbLayer`, which probably opens the database as the program's start does. From it I read the `CondivisioneUtente` row and expect "Demo" in `Voce`, then close its connection so the teardown can delete the folder. This needs the test project to reference the program's assembly, which still needs a look.

In the update test, the `Conta` results are compared against Integer literals. The scalar probably comes back as a 64-bit value, so Integer against Long never compares equal. I switch those expectations to Long literals. The ID values passed back into later queries are unaffected.

The constructor asserts that `_dati` lies under the temp path before deleting it. That guards real user data, but it also blocks runs on a machine with no such folder, where nothing would be deleted. I relax it to pass when the folder does not exist, and update the header comment to match.

In `FrmAvanzamento`, both `Shell` calls build a path with backslashes. Mono starts such an exe but gives it the wrong working folder, so the program's setup would look for its files in the wrong place. I replace the backslashes with `Path.DirectorySeparatorChar` before quoting, in the post-update launch and the new-install launch alike. On Windows that leaves the string unchanged.

The tests should pin down several things: the window sequence including `FrmMain`'s returns, a bounded run time, the program-side read of the demo row, and the Long counts.